When a building is imported from a gbXML file, each new zone gets only the calendars of the catalogue profile it is matched to. The file's own loads and schedules are dropped: people per room, heat per person, light and equipment loads, outside-air rates, set points, and occupancy, cooling and fan schedules. The imported zones should carry the calendars that the rooms of that zone in the file imply, and these should replace the profile's calendar for the same quantity. Otherwise the project ignores what the designer actually specified.

Today `EinfuhrZonenprofile` takes only the project row. For every zone of the new project building, it looks up the zone's `Nutzungsprofil` in the `Raumnutzungsvorbelegung` catalogue. If the profile is in the catalogue, it applies it with `ZonenplanCtrl.NutzungUebernehmen` and keeps existing calendars. Nothing from the file reaches the zone beyond the profile name. The reader now fills per-room people, light and equipment loads, set points and a `GbxmlLasten` record with schedules and air rates, but that data is never used after the abbild is built.

I will pass `abbild` and `zusatz` into `EinfuhrZonenprofile`, as the neighbouring steps already receive them, and update the `Aufnehmen` chain at the call site. I pick the building with `ElementAtOrDefault(zusatz.Index)` so a missing entry yields null rather than throwing. I map rooms to zones with `EinfuhrRaumzonen(g, zusatz.Planschritte)`, which keeps the assignment identical to the one that created the zones, planned steps included. For each zone, after the profile step, I hand its rooms (those whose `Kennung` maps to the zone's `Bezeichner`), its floor area and its volume to `GbxmlKonditionierung.Bilden`. Whatever that returns I write through `ProjektdateiUebernehmen`. The ordering matters: the file's calendars should override the profile's for the same quantity, not the other way round. When the abbild or building is absent, the room set is empty, and `Bilden` should then produce nothing, so the profile alone stays.

A test should import a small gbXML with two offices in one zone and a storage room without loads in another. It should check that the office zone receives calendars from the people schedule, outside air and cooling plan. The load-free zone should keep only its profile.